The PersonalApply collection in the training system corrupts its contents. Inserting into a full collection loses the last item and stores the new item twice. The indexer returns empty slots past the end instead of rejecting the index. Removing an item after the collection has filled its array exactly leaves it broken. Inserts, reads and removes need to keep the items correct and in order.

The insert method shifts elements toward the end of _array before it checks for room. When the array is full, the element in the last slot is overwritten and lost. Only then does the method call SetCapacity. After that it writes value again at this._capacity, which seems to act as the next free position, so the item is stored a second time. The fix is to do the doubling, with its minimum of Length + 4, before the shift loop, and to drop the second write. The loop already puts value at index. The indexer checks index <= this._capacity. That lets a read hit the empty slot at _capacity, and it compares against a position that wraps. Comparing against _size is the correct bound.

The position wraps because of the modulo. If an insert fills the array exactly, _capacity becomes 0. In C#, (0 - 1) % Length is -1, so remove would leave a negative position. Adding Length before the modulo keeps the result in range. Tests should cover several cases. Inserting into a full collection keeps every item, in order, with no duplicate. Reading at index Count throws. Filling the array exactly, then removing and inserting again, still gives correct contents. Negative indexes still need a separate look.